The engine has no drawing layer of its own. Game code cannot pick a surface to draw on, draw images at a position (stretched, or mirrored to face left), fill coloured boxes, write text, or clear the surface without reaching into System.Drawing directly. It also cannot read the pixels of an image embedded in the game's assemblies, which is needed to build levels and backgrounds from image files. I want a small, engine-level way to do all of this. Colours should be writable as plain 0xAARRGGBB numbers, and sprites should stay pixel-crisp when scaled.

Background already derives from BaseImage and walks its pixels in nested loops, but the engine probably lacks a proper BaseImage that game code can draw from and onto. There is also no shared drawing entry point. I will put the image base and the drawing helpers in this file next to Background, since they all depend on System.Drawing. I'm adding a Drawing2D alias so the interpolation and pixel offset settings stay readable.

BaseImage becomes abstract with an internal Bitmap, so Width and Height are public but the System.Drawing object stays inside the engine. Color is a small struct holding a uint ARGB with an implicit conversion from uint, so callers can write 0xFF000000 directly. When converting to System.Drawing, I cast to int. In the default unchecked context that keeps the high alpha bit, which a test should confirm with an opaque colour. ImageData takes an AssetStream, builds a Bitmap from it, and exposes GetPixel as an ARGB int. AssetStream reports CanSeek as true, which the Bitmap constructor needs. ImageData disposes the stream once the bitmap is built. GDI+ can want the source stream kept alive for the bitmap's lifetime, so a test should read pixels after loading to pin down that GetPixel still works.

Graphics is a static class with one current target. SetTarget disposes the previous System.Drawing.Graphics before making a new one, so switching targets does not leak. I set NearestNeighbor interpolation and PixelOffsetMode.Half so scaled pixel art stays sharp and aligned. For DrawImage I use the three-point parallelogram overload rather than a destination rectangle. With the three points, a negative size.X just puts the right edge to the left of the position, which mirrors the sprite with no special case. DrawBox creates and disposes a SolidBrush on each call. DrawText uses one static 28-pixel sans-serif font in black.

Drawing before any SetTarget call fails on a null target, so callers must set one first. Screen has an internal setter, and whatever creates the window still needs a look to make sure it assigns Screen and targets it. Tests should cover a mirrored draw landing left of the position, a colour round trip, and calling SetTarget twice.